Several string helpers give wrong results. Middle trimming returns text of the wrong length: trimming a 10-character string to 4 keeps 6 characters, and the ellipsis variant overshoots in the same way. The closing-brace search returns 0 when nothing opens and nothing closes, so callers that test for a negative result read it as a match at index 0. The multi-sequence search skips sequences under case-insensitive or culture comparisons that could still match. Whitespace run limiting keeps every whitespace character whenever the allowed run length is above zero. All of these should honour their stated contracts.

The middle-trimming cases compute their cut points from `original / 2 - length / 2`, which ties the kept head to the midpoint of the input rather than to the requested length. For TrimMiddle with original 10 and length 4, start1 is 3 and start2 is 7, so the result keeps 6 characters. EllipsisMiddle has the same fault, because its tail runs from `original - (start1 + 1)`. For original 10 and length 5 it keeps 2 characters, the ellipsis and 3 more. The longer the input, the further the result misses. I'll derive both cut points from `length` alone. For TrimMiddle the head is `length / 2` and the tail is whatever remains of `length`. For EllipsisMiddle one character is set aside for the ellipsis, so the head is `(length - 1) / 2` and the tail covers the rest. Tests should check that the output length equals `length` for odd and even lengths and for several input sizes. They should also cover the worked examples in the comments: "ab"+"ij", and start2 = 8.

The close-brace search returns `-levels`. When nothing opened, `levels` is zero, so the result is 0, which is a valid index. I'll keep `-levels` when levels are still open and return -1 otherwise, so "not found" is always negative. A test should cover a string that contains no open or close character.

The multi-sequence prefilter drops any sequence that uses a character missing from the text's character set. That is only correct for ordinal matching. Under an ignore-case or culture-aware comparison, "ABC" can match "abc" even though the exact characters are absent. I'll apply the prefilter only when `comparison` is `StringComparison.Ordinal` and let every non-empty sequence through otherwise. A test should search case-insensitively for an upper-case sequence in lower-case text.

For whitespace runs, `keep` currently starts true for any positive `allowedRunLength`. The inner loop probably only ever sets it to true when it finds a different character, so nothing is ever dropped. Starting `keep` true only for a run length of 1, where the loop range is empty, lets the loop decide the other cases. The loop body still needs a check to confirm it sets `keep` the way I expect. Tests should cover run lengths 0, 1 and 2 or more, including a run at the end of the text, where `n` is clamped to `text.Length`.